Tests leak static state into each other. A run that one test cuts off can leave the skippable lockout count above zero. Input tests can leave an input interloper registered and a GUI state stack set. So each test class pokes private statics by reflection before it starts, and one test even undoes a power-manager flag by hand at its end. That cleanup is easy to forget and differs from file to file. Starting a new test scene should give a clean slate on its own, so any test can rely on it without knowing what earlier tests left behind.

Right now the action tests wrap scene creation in a private NewScene(bool input) helper. It calls Scene.New or Scene.NewWithInput, then uses reflection to set the private static s_count on SkippableLockout back to 0. The comment on it says why: an earlier scene can cut off a run that never reached its Subtract. The input tests have their own NewScene. After Scene.NewWithInput and clearing Receiver.s_log, it calls HybridInput.RegisterInterloper(null) and SystemGUI.SetStateStack(), then resets the same s_count field by reflection. The lockout test in the action file ends by setting the manager's m_anyPowerUsable back to false, probably so nothing that watches it carries into the next test. Each of these is a local patch over one root cause: the scene reset in the test harness does not clear static state that belongs to the engine code.

I want that reset to live in one place. Scene.New and Scene.NewWithInput are what every test calls first, so they should leave the lockout count at zero, no interloper registered and an empty GUI state stack. Then the test classes can call them directly. The other option the code suggests is to keep the per-file helpers and copy the reflection line into every test class that touches lockout. I reject it. It spreads a hard-coded private field name through the tests, and it breaks again the next time a static is added. Reaching into s_count from the harness is still reflection, but only once, next to the other reset logic.

Edge cases need care. NewWithInput has to do everything New does, plus whatever input reset it already does, so the interloper and state-stack clearing must happen on the input path too. Tests such as the skip-button test call SystemGUI.SetStateStack and SkippableLockout.Add partway through on purpose. Those calls stay; only the leftovers at the start of a test go away. The m_anyPowerUsable cleanup at the end of the lockout test should only be dropped if a fresh scene makes it irrelevant. I still need to check how PowerManager exposes that flag and whether anything global keeps it alive past the scene.

Once the harness does this, I replace every NewScene(false) in the action tests with Scene.New() and the single NewScene(true) with Scene.NewWithInput(), and I delete the helper. The input tests' NewScene shrinks to NewWithInput plus clearing the receiver log. Other test files that call Scene.New, such as the effect and state tests, gain the clean state for free. I should still scan them for similar hand resets.

For tests, the lockout test should still show that Add and Subtract balance and that emitters hear the lockout start and end. That only holds if the count starts at zero, with no reflection in the test. The skip-button test should pass no matter which test ran before it. Running the classes in different orders, or running one after a test that deliberately leaves a lockout held, is the real check that the reset works.